In UIGuildWarList, the field that records whether the player's guild is in the current guild war pairing is a bool but carries the `m_n` prefix, which the class uses for integer fields. It should follow the `m_b` convention so readers don't mistake its type.

The class names its integer fields with `m_n`: `m_nRoundNum`, `m_nMyGuildId`, `m_nMyServerId`. The join flag is declared as bool but named `m_nPlayerJoinFlag`. It is set to true when `m_nMyGuildId` matches either `guild_info_a` or `guild_info_b` of a pair in `m_GuildWarPairInfo.pairs[0]`. In that same branch the code also records the server id and activates `m_kBtnBattle`. The prefix suggests a count or id, which misleads anyone reading code that tests it. I'm renaming it to `m_bPlayerJoinFlag` and leaving its type, assignments and the surrounding logic exactly as they are.

Since it's a private field, the rename should be contained to this class. I still need to find every reference elsewhere in it, such as where it's reset or read, so nothing is left pointing at the old name. The compiler will catch any I miss. A behavioural test isn't needed beyond confirming that the battle button still appears when the guild is matched on either side of a pair.